In the search path, the variable holding the discovered entry class names is called `dynamicEntryTypes`. That name suggests it holds types, but it only holds their name strings. It sits alongside other loosely named locals in the graph search provider, which makes the code harder to read. Rename it so the name says what it holds. Behaviour must not change.

The search method gets every entry type from `CommerceEntryTypeExtensions.GetAllEntryTypes()`, keeps only `x.Type.Name` in a string array, and later passes that array to `GraphQLDeserializer.DeserializeDynamicSections` together with the raw text of the `data` element. Calling it `dynamicEntryTypes` suggests a collection of types, or something tied to the "dynamic" in the deserializer's name. `entryTypeNames` says plainly that it is an array of names. This is part of a wider naming cleanup in the provider: `queryResult` becomes `typeQuery`, `baseEntryType` becomes `isBaseEntryProperty`, and `GetCatalogIdByNames` becomes `GetCatalogIdsByNames`.

The local is declared once and read once, so the only changes are the declaration and the argument to the deserializer. The `ValueKind` check, the `TryGetProperty("data", …)` branch and the fallback to an empty dictionary of `CatalogEntrySection` all stay as they are. No public surface changes. Existing search tests should still pass without edits. If a test is added, it should only confirm that the deserializer still receives the same names in the same order.